The calendar data-source code is cluttered with redundant (object) casts on arguments to string.Format and JavaScriptSerializer.Serialize. They appear where the CAML query text is built, where the ows_ attribute names are composed, and where tooltip and field metadata is serialized. The casts add noise, make long lines harder to read, and suggest to readers that they matter when they do not. Please remove these redundant casts throughout the file so the code reads cleanly. The generated queries, attribute lookups and JSON output must stay exactly the same.

Right now every call to string.Format in this file except the dictionary["Name"] lookup wraps its arguments in an explicit (object) cast. That includes the four-element object array that fills the CAML Where clause, the three-argument form used when there is no end field, and all the "ows_{0}" lookups for ID, the display field, the start and end fields, and fAllDayEvent. The calls to JavaScriptSerializer.Serialize do the same, both for tooltipItems.ToArray() and for the source dictionaries of field metadata. None of these casts changes which overload is picked or what value gets passed. They only make the lines longer, and the CAML format strings are already very long.

The casts are redundant because string.Format's params object[] parameter, or its object overloads, take strings by implicit reference conversion. Serialize takes an object, so an array or a dictionary converts to it implicitly. In the four-element case the arguments are initializers of an explicitly typed new object[4], so each string element converts on its own. I keep that array as it is and only drop the casts inside it. The initializer still has exactly four entries, so {0} through {3} bind to the same values: start date, end date, escaped start field, escaped end field.

One question is whether any cast is needed to force a particular overload. For string.Format with one to three string arguments, the compiler picks the (string, object[, object[, object]]) overloads either way. Nothing here passes a string[] where it could be mistaken for the params array, which is the one case where an (object) cast changes behaviour. The Serialize argument that is an array, tooltipItems.ToArray(), goes to a single object parameter, not a params array, so dropping the cast cannot spread it into separate arguments. The one string.Format call that passes dictionary["Name"] has no cast and stays as it is.

I could go further and replace the "ows_{0}" string.Format calls with concatenation or interpolation. I could also hoist the two near-identical parsing loops into a shared helper. I am not doing either. The aim is to remove noise without touching behaviour or structure, and the whitespace inside the format literals stays exactly the same so the CAML text does not change byte for byte. Restructuring the loops would make the change much harder to review.

I also leave other things alone. That covers the duplicate-key behaviour around dictionary.Add(json, ...), which the existing comment describes. It also covers the recurrence skip, the DateInUtc and RecursiveAll query options, and the "yyyy.M.d.H.m.s" date format. The edit stays limited to the cast sites, and nothing outside this file needs to change. It still needs a look whether other files share the same pattern, but that is separate work.

For verification, the useful checks are output comparisons. The CAML XElement built for the with-end-field and without-end-field cases should match what it is today for a fixed start and end date and a field name containing characters that SecurityElement.Escape rewrites. The attribute names read from a sample z:row should resolve to ows_ID, ows_fAllDayEvent and the configured field names. The TooltipField JSON and the metadata JSON keys should serialize to the same strings as before. If the build succeeds and these outputs match, the cleanup is purely cosmetic.